The layout helpers are called through a crowd of overlapping names that do much the same thing. There are CreateHorizontalLayout, CreateRow and HMarginStackLayout for rows. There are CreateVerticalLayout, GetStackPanelVert and DockVertical for stacks. Some have unclear names such as k9r, X9n and U9A. Readers cannot tell which helper to use or how they differ. Dialogs built from the same parts end up laid out by different code paths. I want the export dialogs, and the other settings and options panels, built through one small, consistent set of layout entry points. They should look as they do now.

Right now the export dialog code builds its button-and-progress row with CreateHorizontalLayout, passing the button, the progress control and a Padding. It builds the printer row the same way, with a padding whose top value is written as 10 + 0. It stacks everything with CreateVerticalLayout. One of those stacks is assigned to a TableLayout variable, dlgLayout. The file group boxes also use CreateVerticalLayout, whether or not a format picker is included. Elsewhere the same jobs are done by CreateRow, HMarginStackLayout, GetStackPanelVert, DockVertical, U9A, k9r and X9n. The problem is that duplication, not any one helper.

I'm moving every caller onto a smaller set: StdLayoutV, StdLayoutVLRStd, Table and Control. Whatever was a row call goes to StdLayoutV. General vertical stacks go to StdLayoutVLRStd. The settings pages that called k9r with an X9n heading go to Table with Control. For dlgLayout I pick Table rather than StdLayoutVLRStd, probably because the variable is declared as TableLayout and the result has to keep that type. I'd rather not change the declared type. The names themselves are unclear: a row builder called StdLayoutV looks odd. I need to confirm that StdLayoutV still lays the button and progress side by side and honours the trailing Padding argument. Otherwise the export row would silently turn into a column.

Edge cases to check are the argument forms the old helpers accepted, because the new ones must accept them too. These include the trailing Padding object, null entries used as stretch fillers, an object array with a bare number such as 3 in it, and a leading integer spacing like the 6 passed in the TomTom options. The other project files still need a search for any remaining calls to the old helpers. A test should pin down the resulting control types, the orientation of the export and print rows, the padding values, and that the file group box keeps its children in the same order.